The comments in the patch classes are full of internal tracking tags such as "(F)", "PUNCH-5", "PUNCH-4 PvP", "PUNCH-16/17", "PUNCH-18", "PHYS-6" and "PROTO-4". These tags point to a work-item scheme that anyone reading the code has no access to, so they are just noise. A comment should explain what the code does and why, and read clearly without knowing where a change came from. Please strip the tracking references from these comments and keep each explanation intact. Also fix any comment that names a variable that no longer exists. Behavior must not change.

The impact interception prefixes each carry an explanatory comment, and several also carry a leftover tag. The file header says "host side (F)". The mass-driven Break gate cites PUNCH-5, the HurtOther transport says "PUNCH-4 PvP", the ShopKeeper hit cites PUNCH-16/17, and the EnemyStateStunned gate opens with PUNCH-18. None of these tags adds meaning for a reader. The sentences around them already say what matters: Break is skipped inside the window, the PvP damage is applied once, and the stun is Intercepting-scoped. So the fix is to drop the tag and keep the sentence. Where a comment began with the tag, like the stun one, the next word needs a capital letter so it still reads as a sentence.

I could replace the tags with short summaries, but the comments already explain the gating, so that would only add words. I leave the code itself alone. Every prefix body, such as !ImpactCtx.Intercepting and the ImpactCtx.OnBreak and OnEnemyHurt calls, stays exactly as it is. That way the change is comments only and carries no risk to behavior. One edge case is "PvP" in the HurtOther comment. It is a real domain word, not a tag, so it stays.

The same cleanup is needed in the sibling object-authority patch file. There the header lists PHYS-6, P0, P1-B and the PUNCH tags, and individual gates cite PROTO-4/5 and PHYS-7/10/11/12/13. While I'm there, the comment in HostThrowGate talks about "centered" staying false, but the local variable is clientOwned, so I correct that name. Other patch files probably carry similar tags and need a search. No test can check comment text. The existing patch-verification checks and the build should pass unchanged, which confirms that no code moved.